In UnitComposeView.SetupTab, the parameter holding the pager-producing delegate is named `pager`, and the resolved pager inside the handler is the single letter `p`. The names read backwards and make the tab-switch logic harder to follow. The names should say what each thing is, with behaviour left exactly as it is.

SetupTab takes a `Func<Pager>` and attaches an onStateChange handler to the tab. When the state is true, the handler calls the delegate, passes the result to SetCurrentPager, and calls onInitPager if NowPage is below zero and the callback is set. Then it calls onChecked with the type. The problem is only naming. The delegate is called `pager` even though it produces a pager, and the actual Pager is `p`, so a reader has to work out which is which. I'll rename the delegate to `getPager` and the local to `pager`. The delegate has to stay a Func, not a Pager passed in directly, because deferring the call probably matters for lazily created pagers.

This is a purely local rename. Callers pass the argument by position, so nothing else needs to change. The NowPage check, the null guards and the early return when state is false all stay the same. No new test is needed. Existing tab-switching behaviour should be unchanged, including the first-show initialisation through onInitPager and the onChecked call.